The throttle UI tests cover locomotive driving and accessory switching, but several user-facing flows have no end-to-end coverage against the simulated Smart Programmer. These are the short-circuit warning, the car tester screen, the offline simulation of function mappings, and reading and copying decoder details on the track. Regressions in any of them would go unnoticed until someone tries them on real hardware. I want UI-level tests that drive these pages like a user would and check what the user actually sees: dialogs, tiles, labels, toolbar state and copied text.

The existing tests in this class build an App, create pages against the simulated `programmer`/`device` pair, push them through `Appear`, and then poke controls via helpers like `OnMain`, `Click`, `Views<T>`, `Switch` and `Until`. They already cover throttle and accessory behaviour, ending with the accessory button test that waits for navigation to `AccessoryItemPage`. Four areas have no such coverage: a short circuit reported by the device, the tester page for cars, the simulation page driven by a project file, and the decoder details page.

For the short circuit, the important user-visible effect is an alert titled "Short circuit" and the track power toggle going off. Xamarin.Forms raises `DisplayAlert` by sending `Page.AlertSignalName` with `AlertArguments` through `MessagingCenter`, and `AlertArguments` lives in `Xamarin.Forms.Internals`. That import is the only other thing this file needs. Subscribing there captures the alert title without a platform renderer. The subscription must be removed in a `finally`, or it leaks into other tests that share the static MessagingCenter. I set `IsPlatformEnabled` on the main page so the alert is actually dispatched. I also turn the track on first and assert the device is in `ModeRailOperation`, so the test proves the power really went from on to off.

For the tester, I seed a stored car at address 3 so the picker has one entry. I detect the decoder, waiting up to 20 for `DecoderName` because detection is slower, and turn on track power, expecting `IsTesterEnabled` to be "1" in the device configuration. Then I set the slider to 40 and toggle F0 and F1. Rather than reaching into the view model, I collect the `CarConnectorViewModel` bindings off the rendered grids. That pins both the tile order (AUX0_FRONT through AUX7) and the PWM values the device reports. I wait for "20 U/s" and "100 %" before asserting the byte array, since both arrive asynchronously.

The simulation test needs no device at all. I build a `ProjectFile` with a 4.1 decoder and three mappings: F0 forward to AUX1, F0 backward to AUX2, and F0 plus F1 to AUX0_REAR. This covers the tricky cases. The direction filter must keep AUX2 dark while moving forward. A multi-key condition must light only when both keys are on, and it must drop again when F0 is released. Output states update synchronously, so only the label count needs `Until`.

Decoder details go through `MasterViewModel.OpenObject` and the shared `ToolbarItemsViewModel`. Before a read, only Read and Edit should be offered. Copy must appear after the read, so waiting for it is the natural completion signal. Copying goes through `IClipboard` from the DependencyService. A tiny nested fake stores the text statically so I can check it starts with product name and address. Registering into DependencyService is global, which is acceptable because any later test using the clipboard gets the same harmless fake.

The tests should pin the exact strings the UI shows: the alert title, tile titles, "20 U/s", "100 %", "Address: 3" and the product "SmartDecoder XP 5.1 PluX22". If the simulator's defaults differ from these, I'll need to check them against the simulated device before relying on them.